On MainForm2, the menu commands do nothing when clicked. This covers save, save-as, save changes, close, exit, new project, edit projects and summary, and the e-mail button does nothing too. Users cannot save their work, start or edit projects, or leave the form through the menu. The project picker also needs a way to pick out the project with the lowest ID, and it needs that before it can work at all. Each of these menu items and the e-mail button should run its intended action again, and the project picker should build and run.

MainForm2 already has handler methods for each of its menu items. OnSaveChangesClick, OnExitClick, cmdSave_Click, AfterSave, OnEditClick, OnCloseClick, OnNewProjectClick, OnEditProjectsClick and OnSummaryClick each take the usual sender and EventArgs pair. None of them carries a Handles clause, though, so as far as I can tell no Click event reaches them. The menu items render but are dead. I still need to check the designer code and any constructor for AddHandler calls. If one of these is already wired there, adding a declarative binding would make it fire twice. That double firing would be harmful for save, and for new project, where each click creates a new ID.

The fix I want is the normal VB one: a Handles clause on each method, naming its control. ThirdMenuItem goes to save changes and TenthMenuItem to exit. SaveMenuItem goes to cmdSave_Click and FifthMenuItem to AfterSave. cmdVerzendenPerEmail goes to OnEditClick, FourthMenuItem to close, EleventhMenuItem to new project, TwelfthMenuItem to edit projects and MenuItem3 to summary. I prefer this to a block of AddHandler calls in the constructor. Each binding sits next to the code it triggers, and the form's other handlers, such as RefreshProjectSelection and EditProject, are getting the same treatment. For Handles to compile, each of those fields has to be declared WithEvents in the partial designer class, which I need to confirm. The item names are generic, so I must check each one against its menu caption. An ordinal slip here would send exit to save or the other way round.

cmdSave_Click is Public because SmartFieldForm3's save now calls MainForm2.cmdSave_Click directly. Adding Handles does not change that call path. It runs PickProject first when strFilespec still equals the decoded default value, then saves only if the spec has changed. AfterSave always asks for a name and saves only when blnSaveDataFile is True. OnEditClick opens EmailForm only when ConfirmDiscardChanges returns True, so the new binding does not weaken that guard.

PickProject also expects a filter and a projection over B2B6DataProject, and these are probably missing today, which is likely why that path does not build. I will add IsLowestIdProject, which returns True when a project's ID equals the minimum ID across SharedState.myB2B6Data.Projects. I will also add ProjectIdentity, which returns the project unchanged. As separate named functions they can be passed the same way PickProject consumes them, and I should check whether it refers to them by AddressOf.

The edge cases sit mostly in the filter. It recomputes Min on every call, which costs quadratic time over the list, but project lists are small. If Projects is empty, Min throws, so it must not run on an empty list. Since a filter only runs per element, that should hold as long as the list is empty rather than Nothing. If Projects is Nothing, the call fails outright, so I need to see whether PickProject guards that case. If two projects share the lowest ID, both pass the filter, and the caller has to cope with more than one match.

A test should click each menu item and check that exactly one matching handler runs, once. For cmdSave_Click it should confirm that PickProject runs when the spec is still the default, and that no save happens when the spec stays equal to it. For AfterSave it should confirm that nothing is saved when blnSaveDataFile is False. The filter test should use IDs like 1, 4 and 2 and expect only the project with ID 1 to pass, and it should also cover duplicate lowest IDs.